Turning on "start with Windows" in the options screen does nothing visible to Windows. The choice is saved in the app settings, but Plusimage never actually launches at log on. Ticking the box should make Windows start the installed Plusimage executable for the current user at log on, in its startup mode. Unticking it should stop that. Right now users believe auto-start is on when it isn't.

When the options dialog is confirmed, OptionsController copies control.AutoStartOnWindowsLoad into AppSettings.General.RunOnWindowsLogOn. As far as I can tell, nothing turns that flag into a registration Windows knows about. I plan to write to the per-user Run key under HKCU (Software\Microsoft\Windows\CurrentVersion\Run) right where the setting is saved, so the preference and the registration are updated together. Using the current user's hive avoids needing elevation. The value holds a quoted path so spaces in the install folder work, followed by a "-startup" argument. I still need to check that the program's argument handling recognises that argument and probably starts quietly. On disable I delete the value with throwOnMissingValue set to false, so unticking works even if the entry was never written. CreateSubKey opens the key or creates it if missing.

The subtle part is the path. The app may run from a shadow copy, so I should not use the running assembly's location. I build the path from AppDomain.CurrentDomain.BaseDirectory plus "Plusimage.exe", assuming that base directory is the install folder. That assumption is worth confirming, and a comment should explain why the path is built this way. A test should pin down three things: enabling writes the quoted install path with -startup, disabling removes the value, and disabling when no value exists does not throw.